Two methods in the sales stage logic store their SQL text in a local variable misspelled as `qury`. One method finds the highest alert stage for a task style type, and the other checks whether a given status is the highest stage. The typo makes the code harder to read and search, and it looks careless to anyone maintaining this file. The spelling should be corrected so the names read naturally. The SQL text, the parameters and what each method returns must stay exactly the same.

Both methods build a SQL string in a local named `qury` and pass it straight to `DbInstance.GetSqlStringCommand`. The first selects IDs from `CRM_SalesStatus` where `IsDeleted = 0`, `IsAlert = 1` and the type matches, ordered by id descending. The second uses an `if @statusid = (SELECT max(ID) ...)` block that returns 1 or 0. Nothing is wrong with the behaviour. The only problem is the misspelled local name, which makes a search for "query" miss these two spots.

I'll rename the local to `query` in both methods and update the `GetSqlStringCommand` call that uses it in each. The variable is local to each method's block, so no other code can refer to it. The SQL string literals stay character for character the same, including the verbatim multi-line literal in the second method and its odd indentation. Reformatting that literal is tempting, but it would change the exact text sent to the server, and the goal here is a pure rename. The parameter names `@CoSalesTaskStyleTypeID` and `@statusid` and their `DbType`s stay as they are.

The one thing to check is that no other local named `query` already exists in either scope, because a clash would not compile. A successful build is enough proof for a rename like this. If tests exist for these methods, they should still pass unchanged: the highest alert stage lookup and the 1/0 result of the highest-stage check, including 0 when the type has no non-deleted stages.